The touch tests reach into the private `_prefs` table of BuildPrefs by reflection to pretend to be a phone build, and they reset it in their own Dispose. This is brittle and duplicated. I want a single shared way for input tests to declare a phone build and have it cleaned up after each test.

Right now TouchTests forces a phone build in two steps. First it calls BuildPrefs.GetString so that the lazily loaded `_prefs` Hashtable exists. Then it pulls that table out through a NonPublic Static field lookup and writes "Android" into "platform". It also overrides Dispose so it can null the field again before calling base.Dispose. So the test knows the private field name and the lazy-load detail. Other input tests that want a phone platform would have to copy all of this, and a rename in BuildPrefs would break them at runtime, not at compile time.

I'll move this setup behind a PhoneBuild() helper that TouchTests inherits, probably from InputTest, and which presumably also does the reset. That lets TouchTests drop its own Dispose and its System.Collections and System.Reflection usings. I'm doing the same tidy-up in InputRig: its reflective Set helper moves out to PrefabFields, and Node and Child become private.

I still need to check that the shared teardown actually nulls `_prefs`. Otherwise the "Android" platform would leak into later tests that expect the shipped OUYA settings. A test should pin down that a touch test still sees the phone platform, and that a test run after it sees the OUYA platform again.